Two player-facing rewards flows have no test coverage. The first is the menu's free button, whose rewarded-video row should show "+1" and grant that cash once a video is watched to the end. The second is the upgrade screen's shortfall path, which should open the cash ministore with the pack that covers the gap. That pack's purchase should answer unpaid and grant nothing, and a shortfall outside every configured range should get no ministore at all. Both flows need regression tests so that changes to rewards, store config or billing cannot silently break them.

The test class already boots the game to the menu and checks the contextual offers handler after reset. It drives the UI through helpers that probably live alongside it or in a shared base: BootToMenu, Tap, Shown, Screen, TestGame.RunUntil and the host input taps. Nothing yet exercises the free-rewards panel or the cash ministore. I want to add two facts that cover them end to end, using the same helpers rather than calling handler internals where I can avoid it.

The video test is the simpler one. After BootToMenu, I record the cash balance and tap the free button on the userdata panel. Then I locate the video row. It is a UIButton whose GameObject is named "2" and is active in the hierarchy. I use Single so that a duplicate or missing row fails loudly. Its like_button_text1 label should read "+1". I then tap it through EZHostInput.Tap and run a few frames. The balance should be exactly one higher, and the free_coins_popup should not be left showing. Comparing against the recorded starting cash, not a fixed number, keeps the test independent of whatever the fresh profile starts with.

The ministore case needs a player who owns a robot, because the upgrade path assumes a selected robot. The honest way to get one is to play the build tutorial the way a first launch does. So I am writing BootWithARobot. It clears Globals.LastScreenInfo.CurrentScreen and MainController.m_objCustomRobotData. It also nulls CustomRobotHandler's private static m_objInstance through reflection, so that no robot survives from an earlier test. It then boots, re-inits UserData and taps the tutorial sequence. That means the career button and the tutorial background twice. Then for the head, it picks the axelrod bronze part, taps the silver buy button and confirms OK; it does the same for the pinhead torso. Last it taps the back button. Each tap asserts success with the path as the message, so a renamed node points straight at the broken step. The helper ends by asserting that SelectedRobot is not null. The reflection is unfortunate, but the singleton has no reset I can rely on, and leftover state would make the test depend on run order.

With a robot in hand, I zero the cash with SubtractCash. Then I check CMinistoreInfo.CanShowMinistore for CASH at the edges. A shortfall of 0 and one of 100001 must both be rejected, and 50 must be accepted. That pins the "outside every configured range" rule without my claiming what the exact configured bounds are. Only the values the test uses matter.

Next I open the ministore the way the upgrade screen's insufficient-funds path does. I call SetMinistoreData on the MainController with CASH, 50, "UpgradeScreen" and "upgrade", and then ShowCustomPopUp(CMINI_STORE_POPUP). After a few frames, pack1's input1 should be shown, with Screen() as the failure message for diagnosis. Its txt_quantity should read "60", meaning the pack that covers a 50 gap. Tapping input1 should leave the cash at 0 and close the ministore. The purchase outcome comes back unpaid in this environment, and I only assert the observable result: no grant and a dismissed popup.

No production code needs to change for this, so the work is only the new tests. I am adding a Ministore path constant so that the four popup lookups stay consistent. The things these tests should pin are these: the "+1" label and the one-cash grant, the range rejection at 0 and 100001, the 60-cash pack for a 50 shortfall, and an unpaid purchase that leaves the balance untouched.